The WinForms designer code still carries default control names such as button1, label3, label6, pictureBox1 and linkLabel1, which say nothing about what the controls do. Controls should get meaningful names so the forms and their tests are easier to read and maintain.

The Whatsapp form's install button is still called button1, and its handler is button1_Click. The labels label6 ("Api Key") and label3 ("(API by jsmithdev)") are no better. The main form has pictureBox1 for the n8n logo and linkLabel1. I'm renaming them to btnInstall, lblApiKey, lblApiAuthor, pictureBoxN8N and n8nWebsite. Each rename has to reach the field declaration, the constructor call, the Controls.Add line, the designer comment and the Name string. Otherwise the designer and any reflection-based lookups fall out of step.

The tests find controls and handlers through reflection by string, using Campo<Button>(w, "button1") and Clic(w, "button1_Click"). These strings don't fail at compile time. A missed rename would only show up as a failing test at run time.

In the Whatsapp install test I switch those strings to "btnInstall" and "btnInstall_Click". The handler method needs the same rename. That means checking the form code and the Click event wiring, along with any other test that mentions the old names. The test should go on asserting the same behaviour under the new names:
- the button is visible;
- a failing npm run shows the error message, leaves wainstalled unset and re-enables the button;
- a retry completes and stores "true".